The leaderboard menu does not compile. Its code qualifies engine types with an `Engine.` prefix that nothing in the file defines, and it asks for an upper text case under a member name the `TextCase` enum probably doesn't have. It needs to build again, with the filter button label still shown in upper case.

The menu setup sets `ButtonDisplay.TextCase = Engine.Menu.TextCase.Upper`. This file imports `CalteRia` and its sub-namespaces, but nothing declares `Engine`, so the prefix doesn't resolve. I could write `CalteRia.Menu.TextCase` directly. However, there is a class `CalteRia` inside the `CalteRia` namespace, and engine files already need `global::` to get past that name. Inside `Paris.Game.Menu`, a bare `Menu.` would also bind to the wrong namespace. A file-level `using Engine = CalteRia;` keeps the existing `Engine.` references as they are and gives one clear route into the engine namespaces. I am adding the same alias to the other game files that use the prefix.

The second problem is the enum member. `Upper` probably isn't a member of `TextCase`, and `Uppercase` probably is, but I still need to confirm that in the enum itself. The check is that the project compiles and the leaderboard's filter button label still renders in upper case, in the same font and drop shadow.